The endpoint that starts or updates a personnel work record accepts any PersonelId and does not check that the person belongs to the caller's company. It also rewrites an existing work record's description and date to today whenever it is touched. The lookup of a single work entry by id likewise ignores the company. Records should stay within the caller's company, unknown personnel should get a clear "Personel bulunamadı." reply, and an existing record's original date and description should be kept.

Right now the save method takes request.PersonelId as given. It either loads a PersonelCalismaMain by MainId or by an existing query, or it creates a new one, and then always sets Aciklama to today's date plus " tarihli çalışma" and sets Tarih to today. So reopening an older main moves it to today, and a PersonelId from another company goes through. The handler that takes calismaid filters Erp.PersonelCalisma by Id only. I have authResult.Company.SirketKodu available, and Personel carries SirketKodu, so scoping is simple. Before I touch main, I check Erp.Personel.Any for that SirketKodu and PersonelId and return BadRequest if it fails. For the calisma lookup I put the Personel existence check inside the same Where, so the not-found path and its existing message cover entries from other companies too.

For the date issue, I track whether main was newly created and set Aciklama and Tarih only in that case. VardiyaId, Durumu and DurumYazi are still set every time. A MainId lookup probably also needs company scoping. Since the personnel check runs first, that may be enough if the main query filters by PersonelId, but I still need to confirm that. Tests should cover a foreign PersonelId getting a BadRequest, an existing main keeping its original Tarih and Aciklama, a new main getting today's values, and a calismaid owned by another company returning the not-found message.